Our error handling around native calls does not work on the runtime we are moving to. Every Try block whose Catch filter calls modOTError.FilterNativeException passes it the result of Marshal.GetExceptionPointers, and on the new runtime that call probably fails or gives nothing useful. When a filter expression throws, the filter counts as False, so the real exception escapes without being logged or reported. Across the trade plan manager, charting, brokers, toolbars and forms, these handlers should again catch and log every exception, with whatever native detail can still be collected.

Today each guarded block in CTradePlanManager (ValidateTradePlan, StartTradePlan, RefreshChart, DoPositionCheck, Clone, template updates, the Name property, NotifyTrades and others) ends with a Catch whose When clause calls modOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef string. The filter is meant to return True and fill that string, such as sNativeError, with native exception info. The handler body then calls LogError with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section. The pattern repeats in CLangParser, frmThreadSynch, CRTData, frmAllocation, CPosition, CBrokerManager, frmTBTutorials, frmTBStrategy and CChart.

The weak point is the argument, not the handler. GetExceptionPointers depends on the runtime exposing the native exception record while the filter runs, and on the runtime we are targeting I don't expect that to work. It is evaluated inside the filter, and an exception thrown while a filter is evaluated is swallowed and treated as False. The result is that the handler is skipped and the original exception goes to the caller unlogged. A broken or unsupported call there does more harm than just losing native detail: it turns off the whole catch.

I'll pass IntPtr.Zero at every call site and leave FilterNativeException's signature alone. Dropping the parameter would be cleaner, but it changes a shared module's public surface and means touching the helper and every caller in one step. A small wrapper that tries GetExceptionPointers and falls back to zero would still call the API on the problem runtime and only hide the failure. Wrapping the call in Try inside the When clause isn't possible. A literal zero is explicit, cheap and has no side effects.

This only holds if FilterNativeException accepts a null pointer. It must not dereference it, it must still return True so the Catch runs, and it should leave the string set to something readable, such as empty or a short note. I still need to read its body to confirm that, and to change it if it assumes a valid pointer. The CChart comment that says the native exception pointers can still be read into sNativeInfo will no longer be true and probably needs rewording. I also want to search the whole solution for any remaining GetExceptionPointers call, including the forms written with and without parentheses and catches split across continuation lines as in CBrokerManager and the toolbar forms, so none is missed.

A few things stay as they are. The Name property and NotifyTrades pass False as LogError's last argument while the other handlers pass True. That flag and the message format are unchanged. Blocks whose Try body is empty or only returns a value, in CBrokerManager and CPosition, are unlikely ever to trigger, but they still compile and behave the same. Since the When clause now always gets a zero pointer, any native-only diagnostics that relied on the exception record will be missing from logs. That is expected and should be noted for whoever reads crash reports.

A test should force an exception inside one of these Try blocks, for example by making moOTUtility.RefreshChart throw. It should then check three things: the filter returns True, LogError is called once with the managed stack trace and the native section header, and nothing reaches the caller. A direct unit test of FilterNativeException with IntPtr.Zero should confirm that it neither throws nor leaves the ByRef string Nothing.